Four add-on path finders (EgPathFinder, IgccNextPathFinder, IdsaPathFinder and IdcaPathFinder) each repeat the same few lines to locate a bundled installer. Each one gets the installer's folder, searches it for a named file and returns null when the file is missing. The copies can drift apart when one is fixed and the others are not. All four should share a single lookup with the behaviour they have today.

EgPathFinder currently stores an IInstallerLocator and an IFileLocator. Its GetPath asks the installer locator for GetInstallerExeLocation. If that returns null, it returns null. Otherwise it calls GetFiles on that directory with Constants.EgInstallerFileName and a third argument of 1, and takes FirstOrDefault. The IGCC Next, IDSA and IDCA finders contain the same body and differ only in the constant. I'll move this logic into an abstract base class that takes both locators through a protected constructor and exposes a protected method taking a file name. EgPathFinder then inherits from it, forwards its constructor arguments, and makes GetPath a one-line call with its constant.

I choose a base class over a separate injected helper so that the constructor signatures stay exactly as they are. DI registrations and the existing interfaces therefore shouldn't need to change, although the registrations are worth a check. The other three finders get the same treatment, and their method names, such as GetIdsaComponentPath, stay unchanged. Tests should confirm that GetPath returns null when the installer directory is null and returns null when no file matches. When a file matches, it should return the first match, and the right file name and argument 1 should reach GetFiles.